The edit page for a Gantt item's bar style reaches the item it edits through the `Item` property. The base edit controls keep the edited item in their own field. Loading and saving the style should work on that same stored item, so they stay consistent with the base class.

When the page loads, it casts `Item` to `GanttItem` and clones that item's `FormatStyle` into `ucBarFormatStyle1`. If the clone is a template, it clears `TemplateAttributes` so it is not mistaken for the shared template. `SaveValues` first calls `base.SaveValues` and then casts `Item` to `GanttItem`. With the template radio checked, it assigns `cboTemplate.SelectedValue` as the item's `FormatStyle`. The newer edit controls, such as the style template editor, work directly on base fields like `m_GanttControl`. So I read `m_Item` in both places and no longer go through the property, which may wrap or redirect the item or change later. I still need to check whether other pages use `Item` in the same way.

The cast behaves as before. If `m_Item` is not a `GanttItem`, the cast gives null and the access fails, just as it did with `Item`. A test should pin down three things. Loading gives a clone and not the item's own style object. Cloning a template clears its template attributes. Saving with the template option checked puts the chosen template on the very item the base holds.